The start screen scene lacks a working multiplayer path. MenuLobby is added bare, with no maps and no room properties. There is no quick-play button and no room list window. A user who picks multiplayer and goes through race and car select has no way to see the rooms open for the chosen level, enter a player name or create a room. This should work end to end so it can be exercised and tested.

Right now the scene builder adds MenuLobby as a plain component tagged "Network" and does nothing else with it. Its m_AllMaps and m_RoomProperties are probably never set, so the lobby cannot match rooms to levels. The root UI gets the main menu, settings, daily bonus, race select and network info windows, and StartScreenGarage.Build supplies the garage windows. Nothing builds WndStartScreenRoomDetails or the quick-play button under PivotNowMultiplayer_2d. The multiplayer flow therefore has nowhere to land.

I'll follow the pattern StartScreenGarage already sets and move the multiplayer part into its own static class, so this file doesn't swell. One call creates the lobby: it fills m_AllMaps from every season's levels in solneNiaSeasonList and gives it fresh room properties. A second call, made after the garage, builds the quick-play button and the 2D and 3D room list windows. That call needs both the root and the lobby, so it has to run after the root UI exists. The lobby has to keep the "Network" tag.

The shell needs new commands to type into a field and to open another player's room. A test should check that only rooms for the chosen level are listed, that "No rooms for this level yet" shows when there are none, and that the typed player name is saved.